In the artifact collection screen, selecting an item that has no option data leaves the value type label, the value label and the ability icon showing the previously selected item's option. The panel should show nothing for such items, so players aren't misled.

Right now the detail refresh in fcUIM_Artifact_Collection fills _label_value_type, _label_value and _sprite_ability_type only when item_info.p_data._item_option_data is non-null. For an item without option data nothing is touched, so whatever the last selected artifact wrote stays on screen. A comment there even admits this. The fix is an else branch that sets both labels to string.Empty and deactivates the icon's gameObject. That mirrors the true branch, which re-activates the icon, so switching back to an item with options restores it without extra work.

I'm not hiding the labels' gameObjects. Emptying the text is enough, and it keeps the layout the same. I'll update the comment to describe the new behavior. To test, select an item with options and then one without. Both labels should be empty and the icon inactive. Selecting the first item again should show its values and the icon.